The animated noise background fills a fixed 80×50 area, whatever the actual console size is. On a larger console part of the screen stays unpainted, and on a smaller one the fill runs past the edge. The background should cover exactly the root console's real size.

Right now the loop walks y below 50 and x below 80. It multiplies x and y by noise_zoom and then divides by 80.0f and 50.0f to get the noise coordinates, which it then shifts by noise_dx and noise_dy. Those numbers are the console size the code was written for. If the root console is set up with a different size, the loop either leaves cells unpainted or writes past the edge, and the noise pattern stops lining up with the visible area. The fix is to drive the loop bounds and the divisors from RootConsole.Width and RootConsole.Height.

I'm not adding constants for this, because the console object already knows its own size. One thing to watch is the division. x and y are ints, and so are Width and Height. The expression still comes out as float, though, because noise_zoom is a float and the multiply happens first. The other noise screen and the message log hardcode the same kind of sizes, so they get the same change. A test should check that every cell up to Width−1 and Height−1 gets painted on a console that isn't 80×50.